The VelriDor market tests all share one settings folder that a single first run created. That means a test that changes settings can leak state into the others. Only the premium-picks test, which signs a user in, makes its own copy, and that copy skips subfolders. The games tests already handle this correctly on their own. Every market test should start from a fresh, complete copy of the post-onboarding settings, and both test classes should get it the same way.

Right now VelriDorMarketsTests has a static Lazy that runs the app once up to "Get Started" and keeps its Home. Start then hands that same folder to every AppRun, so any test that writes settings changes what the next test sees. PremiumPicksStayLockedAndTheirCellsCompareOddsAndSetAlerts works around this by copying the folder by hand. It uses Directory.GetFiles with no recursion, so any subdirectory the app creates is dropped. VelriDorGamesTests has its own Lazy and does a recursive copy. That makes two first runs, two copy routines, and one of them is incomplete.

I'll move the Lazy first run and the recursive copy into AppRun as a static helper that returns a new temp "jallatra-home" folder each time. Both classes' Start will call it. The premium-picks test can then just use Start, because every run already gets its own copy. I prefer this to fixing the markets copy in place, since that would still leave duplicate setup in the two classes. Tests should pin down that market and games tests still reach "PropCast" and "SAOScoreTableCell" from the copied home. The premium test should still show no SAOExpertPickTableCell under "MONTHLY".